The entry access request form has two problems. When the selected community has no phone number on file, prefilling the daytime phone crashes instead of leaving the field empty. Submitted requests also get a due date that depends on the time the form was sent, when they should be due at the end of the next day. Both need fixing so the form opens reliably and due dates are consistent.

When the contact fields are prefilled from the community, I take `community?.Phone` and call `Replace` on it to strip the parentheses. The null-conditional only covers a missing community. If the community exists but its `Phone` is null, `Replace` throws a NullReferenceException while the form loads. Continuing the conditional chain onto `Phone` means the field is simply left null in that case. Nothing else in the chain needs protecting, because `Replace` never returns null.

On submit, `StartDate` is already `DateTime.Now.Date`. `DueDate`, though, is `DateTime.Now.AddDays(1).AddMinutes(1439)`, which carries the current time of day forward, so a request sent in the evening becomes due late on the day after tomorrow. Basing it on `DateTime.Now.Date` gives 23:59 of the next day no matter when the form is sent, which fits the midnight start date. A test should cover two things: a community with a null phone opens the form with an empty phone field, and the stored due date is tomorrow at 23:59.